In the handler that receives headset mode changes, the parsed value is held in a local named `mannerMode`. That name belongs to the ringer-mode handling and misleads anyone reading the headset path. The variable should carry a name that matches what it holds, with behaviour left exactly as it is.

The headset handler converts the incoming `mode` string with `System.Convert.ToInt32`, which throws on non-numeric input. It casts the result unchecked to `MuteModeListener.HeadsetMode` and stores it in a local called `mannerMode`. It then walks a copy of `onHeadsetModeChangedCallbacks` and passes that value to each callback in the else branch. The comment says the parsing mirrors the ringer mode handling, so the name was probably copied over from there without being updated. Nothing is functionally wrong. The name just suggests a ringer or manner mode when the value is a headset mode.

I'll rename the local to `headsetMode` at its declaration and at its single use in the callback invocation. The alternative is to pull the shared parse-and-cast into a common helper so the name can't drift again, but that is a larger change than a naming fix calls for. The local is method-scoped, so nothing outside this method needs touching. Because behaviour is identical, existing tests, if there are any, should pass unchanged. A test that checks a numeric string reaches every callback as the matching `HeadsetMode`, and that a non-numeric one throws, would pin this down.